The event groups under Plugin.Common.Slot.Events (BetEvents, ReelsEvents, SlotEvents and the others) are no longer plain namespaces, so consumers that import them as namespaces stop resolving their event types. Every consumer should compile again and keep using short, unqualified event names.

Right now this file pulls in BetEvents, ReelsEvents and SlotEvents with ordinary namespace using directives, inside the Plugin.Common.Slot namespace block. Those groups are probably becoming static container classes with the events as nested types, and a namespace import cannot point at a type. The result is that every bare event name in the file fails to resolve. I could fully qualify each reference or add per-type aliases, but that means touching many call sites. Switching each directive to a using static import brings the nested types into scope just as the namespace import did, so the code body stays unchanged.

The same switch applies to every consumer across SlotEventSenders, the per-slot folders, VideoSlot and the stages code, and to the other groups too: AutoSpinEvents, FooterEvents, ExtraWinEvents and TopPanelEvents. An alias like StopEvents to ReelsEvents.Stop should still resolve, but it needs a check. The risk is name collisions: nested types with the same simple name in two imported groups, or a clash with other imported namespaces, would become ambiguous. The real test is a clean build of every project that references these events, with no ambiguity errors.